When a similarity transform that includes a turn is applied to the layers, the visible layers rotate the wrong way. Their position and size follow the transform, but their drawn rotation turns opposite to the stage turn. Layer rotation should follow the same visual direction as the rest of the transform.

LayerTransform.Apply works out a scale from the square root of the absolute determinant of m, and a turn in degrees. For each visible layer it moves the position by the matrix, multiplies the size by the scale, and then adds that turn to visible.Rotation. The matrix turns anticlockwise on the stage, but a positive Rotation is drawn clockwise. Adding the angle therefore spins the layer against its own motion around the origin. The smallest fix is to subtract the turn from Rotation. I'd rather not negate the turn where it is computed, because that value may be used elsewhere in the method, such as by the TileLayer branch, which still needs a look.

I also want to record the sign convention in the summary comment so nobody "fixes" it back. A test should apply a pure 90° anticlockwise matrix to a layer with Rotation 0 and check that it ends at -90°. It should also check that position and size are unchanged from the current behaviour, and that a pure shift leaves Rotation alone.